The registry helper in FPCapture.reg opens registry keys to read, write and delete values, but it never closes them. Each call leaves a native key handle open until garbage collection runs. The handles should be released as soon as each operation finishes, so long-running capture sessions do not build up open handles.

Each helper runs under lock_obj. The getter opens the subkey with OpenSubKey and returns the cast value, or default_value if the key is missing. The setter calls CreateSubKey and then SetValue. The deleter opens the key writable and calls DeleteValue with false, so a missing value is ignored. None of them disposes the RegistryKey, so the handle stays open until a finalizer eventually runs. I could add explicit Close calls, but an early return in the getter and any exception from SetValue or the cast would skip them. Wrapping each key in a using block covers every exit path.

Edge cases: OpenSubKey can return null, and a using block accepts a null resource, so the existing null checks stay inside it. The getter returns the value from inside the using block, and disposal still happens after that. A test should check that reads return the stored value or the default, writes persist, and deleting a missing value does not throw. Other registry helpers in the project probably need the same treatment and are worth a look.